The profile type codes written into the DStV/NC files need to be the real DStV codes. At the moment the beam-type values carry descriptive names such as IProfile, Tube, Plate, RoundBar and Special, and other parts of the code use still other names for the same kinds (Angle, Round, Flat, Channel, Other). Exported headers should state the standard code a machine or costing reader expects: I for an IPE profile, RO for a tube, and so on. The profile database mapping and the beam classification must agree on one set of codes.

Today the profile database maps each catalogue BeamType to an NcBeamType with descriptive names. IBeam becomes IProfile, RoundTube and RectangularTube both become Tube, FlatBar and Sheet become Plate, and ZSection, Rail, SheetPile and Other become Special, which is then skipped. The NC beam class classifies with a different vocabulary: Channel, Flat, Round, Angle, Other. So the same kind of profile has two names depending on where you look. If the header text is taken from the enum member's name, which is probably the case, then files come out with words like "IProfile" where DStV expects "I".

I want the enum members to be the DStV codes themselves: I, RO, B, RU, C, L, U, T, M, plus Custom for anything without a standard code. Then the name and the header token are the same thing, and there is no separate lookup table that could drift. In this mapping that means IBeam→I, both tube kinds→RO, FlatBar and Sheet→B, RoundBar→RU, CSection→C, Angle→L, Channel→U, Tee→T, and the leftovers→Custom. The skip check has to compare against Custom instead of Special. The width/height exception applies only to round bars, so it now tests RU. The behaviour stays the same as long as each old name maps one-to-one onto its new code.

In the NC beam class, Angle becomes L, Round becomes RU, Flat becomes B, Channel becomes U, Tube becomes RO, Other becomes Custom, and ReRo becomes M. The coordinate-system switch and the reversal of the path for channel and flat profiles must move over to U and B, otherwise those profiles silently fall back to the default axes. ZetStahl and TraeStahl keep their names there. Every other reference to the old members still needs a look, but the compiler will flag them.

A test should export an otherwise uncut beam with a known size and type and check the two header lines after the preamble. For IPE100 with I, the size line should be followed by "  I". For RO100*4 with RO, it should be followed by "  RO". The costing test should also be run for a tube as well as a plate, to confirm the reader still accepts the renamed codes.